Some locals in the SCCM utilities have misleading or meaningless names. The temp extraction folder is called `guid` but is not a GUID, and an invalid-package check keeps a throwaway flag before returning it. Readers get misled, so the names should be clear without changing behaviour.

In the package-extraction code, the folder name comes from `Path.GetFileNameWithoutExtension(Path.GetRandomFileName())`. It is stored in a variable called `guid`, but it is a random file name, not a GUID. Anyone reading it could assume GUID formatting or uniqueness guarantees that do not apply. I'll rename it to `tempFolder`, which says what it is: the name of the folder joined onto `Path.GetTempPath()` to build `destDir`. The value and the log message stay the same.

In the CCTK validity check, `isInvalid` only holds `!dup.IsValidCCTK_SCE()` so it can be returned on the next statement. Returning the expression directly keeps the same result, inside the same try/catch. Because both edits are behaviour-preserving, no new test is needed. An existing check should still confirm that an invalid DUP returns true and a valid one returns false. Similar renames in the neighbouring files follow the same goal.